Content IDs are supposed to need a local name after the "jaltanix." prefix, but the bare prefix "jaltanix." is accepted as valid. Lookups and anything else that validates IDs treat that empty-named ID as legitimate. An ID made of the prefix alone should be rejected with the usual argument error. Any ID with at least one allowed character after the prefix should still be accepted.

In ContentCatalog.ValidateId, the length guard rejects an ID only when id.Length is 4 or less. That can never matter, because any string that passes the StartsWith("jaltanix.") check is already 9 characters long. So "jaltanix." passes validation even though the message text says a local name is required. The doc comment also describes the intent wrongly, claiming that a length over 4 guarantees a character after the prefix. The cause is simply a wrong constant. Raising the bound to 9 makes the check mean what it says: the length must exceed the nine-character prefix. I could compute the bound from the prefix string's length instead. I'll keep the literal so the guard stays a one-line change, and I'll rewrite the comment so it states the rule without the misleading number.

"jaltanix.a", at length 10, must still pass. After validation, the character loop continues to enforce lowercase ASCII letters, digits, dot, underscore and dash. ValidateId is public and static, so other callers probably rely on it and will tighten too; those call sites need a look. The test should use an empty catalog. TryGet("jaltanix.") should throw ArgumentException, and TryGet("jaltanix.a") should return false without throwing.